The document engine no longer builds against the reworked crypto and container layer. Recipients' crypting certificates come back as courier wrappers, but plugins now expect a standard X509 certificate collection. Attaching a file also fails to yield a loaded attachment object. Sending and attaching should work again with the updated APIs, so encrypted dispatch and attachments behave as before.

Right now the send path hands `document.getRecipient().getCertificatesForCrypting()` straight to `plugin.prepareToSend`. The plugin side is moving to X509 types: `prepareContainer` takes an `X509Certificate2Collection`, and `userCryptCert` becomes an `X509Certificate2`. So the wrapper list has to be converted first. I'll build an `X509Certificate2Collection` by iterating the `CourierCert` items and adding each one's `getX509Certificate()`. This needs the X509Certificates using. Changing `getCertificatesForCrypting` itself would probably ripple into other callers, so I'll convert locally.

For attachments, `document.attachFile` is now called with `true` as the last argument instead of `false`. I'm treating its result as an id to pass to `CourierAttachment.getById`, not as an object, though I still need to confirm that against its signature. The old null guard around `afterAddAttachment` goes away, which means the case of a bad id reaching `getById` is worth checking. A test should cover two things. First, recipient certificates arrive at `prepareToSend` as the matching X509 instances, and the document state changes to CRYPTED. Second, an attached file comes back as a populated attachment and a history entry is logged.